The control test for a panel under the mouse builds its own camera, ground, panels and hero by hand, while the area tests already have a fuller shared setup for the same hero-on-ground scene. The two copies can drift apart, and this one leaves some static state unreset. I want every hero test to start from one common scene setup, with this test keeping the same behaviour it checks today.

Right now APanelUnderTheMouseKeepsClickMovePositionFromWalking resets only cerrarAplicacion.androidSo, tipoDehabilidad and ensimaDePaneles. It puts a camera at (0, 20, 0), makes a ground collider, and stacks three 100×100 GUI panels at the origin with the mouse at (50, 50). It then adds a hero with no collider and no layer. AreaTests has a private static Hero<T>() that does all of this more thoroughly. It also clears clickMovePosition.marcando and moviendome, and it gives the hero layer 8 and a collider. I will move that helper up into SceneTest as protected, drop the AreaTests copy, and have this test call Hero<clickMovePosition>(). Making the helper shared is better than copying it a third time or keeping the hand-rolled version.

The helper lays the panels out side by side: each is 40×40 at x = 40·i, y = 0. A mouse at (50, 50) is probably outside every panel now, so the test has to point at (20, 20), which sits inside GUIMagia. The helper already creates the panels, so I will look each one up with GameObject.Find and attach presionandoGUI, instead of creating them again. capelordVida, efectoGolpe and the vision transforms still need to be set locally. The test still has to pin down that ensimaDePaneles becomes true after a frame and that a click then does not walk the hero.